In the GeODin dockable window's project tree, a project's query category nodes can come up empty or incomplete even though matching queries exist. This happens when a query's description carries extra flag bits beyond its class. Each category should list every query of its class for that project.

When the tree refreshes a category node, it clears the node's children and rebuilds them from .Database.Queries. FindAll keeps a query only if qry.QryDesc equals the category `type` exactly and qry.PrjID equals the current project. QryDesc is a GeODinQuery.EnumDesc value, and it probably stores other flags alongside the class. Any query with such a flag set fails the equality check, so it never shows under its category.

I mean to AND QryDesc with GeODinQuery.EnumDesc.ClsMask before comparing it to `type`, so only the class part matters. This assumes `type` is itself a pure class value. I still need to check how `type` is built, and whether ClsMask really covers every class bit. I should also look for other places that compare QryDesc directly, since they probably need the same mask. A test should put a query whose QryDesc has a class plus an extra flag under the right category. It should also check that queries of another class, or another PrjID, stay out.